Some local variable and field names in the audio scripts are cryptic or misleading. Examples are `as1` in the `Test` script's `Start`, `goodClips` in `GenerateClip`, and the singular `_audioSource` array. They should become descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `Start`, the `Test` script collects every `AudioSource` on the object into a local called `as1`. For each source it copies a range of samples from its clip into a new clip and assigns that clip back. The name `as1` says nothing, and it looks like a keyword with a digit stuck on. I'm renaming it `audioSources` wherever it is used: in the loop bound, when reading `.clip`, and when assigning `newClip` back. The sample-copying logic and the 16000-sample requirement noted in the comment stay as they are.

This is part of a consistent naming sweep. In `GameController`, the field `_audioSource` becomes `_audioSources` because it holds an array. In `SequenceSpawner`, the `goodClips` and `WaveformTextures` locals become `clips` and `textures`. The renames are purely mechanical, so the main check is that every reference is updated and the project still compiles. No behavioural test is needed beyond confirming that each clip length logged after is still 16000 samples shorter than the one logged before.